The transaction status and direction enums now use a new, unified set of member names. This exchange action still uses the old ones: Processed, New, OutgoingFromContractor and IncomingToContractor. It no longer builds against the shared model. It should use the current names and behave as before. The incoming formal letter must still be marked done early. The two follow-up transactions must still be created with the right direction and initial status.

Right now this action sets _targetTransaction.Status to TransactionStatus.Processed once the main document content is written. It does this ahead of time, so attachments can be marked read when a reply must be signed right away. When ReqRespSignForAttach holds, it adds two transactions. The first is a CreateInLetterFormal1_2 going from the connection to the counterparty, with direction OutgoingFromContractor. The second is a SendOutLetterFormal1_2 going back, with direction IncomingToContractor. Both start as TransactionStatus.New. The neighbouring flow actions are moving to the new vocabulary: New becomes Created, Successful becomes Commited, and directions are plain In and Out. So these old members no longer match the enums. I am mapping by meaning, not by name. The early "processed" mark becomes Commited, the initial status becomes Created, and the two directions become Out and In for the same senders and receivers.

The risky part is Processed versus Commited. Whatever code checks for a finished transaction before marking attachments read probably needs to compare against Commited now. I still need to check that. I am keeping the explicit byte code argument as it is. A test should confirm three things. The target transaction ends up Commited after the main document is created. With signing required, exactly two transactions appear, each Created, with Out and In directions and the expected types.